The game class still carries a leftover single-particle experiment that no longer does anything. UpdateParticle builds a set of local particle settings whenever a placeholder particle is "dead", then throws them away. The real effect now comes from pEffect. The dead code, the unused random generator and the empty Particle constructor that exists only to back it should go, so the particle path is easier to follow and maintain.

Right now the game keeps a `particle` field, created with the parameterless `Particle()` constructor, whose own comment says it has no life and is dead from the start. It also keeps a `randomizer` that only exists to pick a random color. On every `UpdateParticle` call, `particle.IsDead()` is true, so the block computes position, velocity, acceleration, damping, color and similar values into locals. None of them is ever passed to anything: no particle is constructed and no field is assigned. The visible effect is driven entirely by `pEffect` and the makeParticles time window further down the method, so this block is pure dead weight and costs three random draws per update.

I'll delete the field declarations, their initialization next to `pEffect`, and the whole dead-particle block. I'll also remove the empty `Particle()` constructor, because it has no other purpose, and leave the full parameterized constructor alone. Before removing that constructor I still need to search the project for any other `new Particle()` call, since one would stop compiling. There is no behavior change to test beyond confirming that the build succeeds and that the makeParticles-triggered effect at playerPos still appears as before.